Several methods in this password and encryption utility class use local variable names that say nothing about what they hold: `s`, `ppd`, `ivt`, `ddfl`, `clickedPwd`, `tempFrmInbPasswordEncry`. One name, `invert`, holds a stored message type rather than an inversion flag. Anyone reading or reviewing the password lookup, prompt and inversion logic has to work out what each one means. Please give these locals names that match their contents and the comments around them. Nothing the user sees and no result of any method may change. This is a readability cleanup only.

Today the class builds a `DataTable.Select` filter string in five places, each time as `string.Format("{0}='{1}'", "EmailAddress", EscapeFilterValue(...))`. Each time the result goes into a local called `s`. The preferences-password loop stores what `frmPrefsPassword.AskPassword()` returns in `clickedPwd`, even though the user types the value. The outbound branch of the encryption-password prompt holds its dialog in `ppd`, typed as `IPasswordProvider`. The inbound branch names its `frmInboundPasswordLight` `tempFrmInbPasswordEncry`. The message-type lookup reads `row["MessageType"]` into a string called `invert`, which has nothing to do with inversion. The invert-extension fallback passes two bools, `ivt` and `ddfl`, by ref to `frmAskInvert.AskInvert`. Its own comment already has to explain what `ddfl` coming back true means.

None of this is a defect in behaviour. The problem is that the names don't say what the values are, and `invert` in the message-type method actively misleads. It sits close to a method that deals with real inversion, so a reader can easily assume it holds the flag.

I'm choosing names that describe each value's role. `s` becomes `filter` everywhere, because it is the argument to `Select`. `clickedPwd` becomes `enteredPwd`. `ppd` becomes `passwordProvider`, matching its interface type. `tempFrmInbPasswordEncry` becomes `inboundForm`. The stored message-type text becomes `messageType`. In the fallback, `ivt` and `ddfl` become `invert` and `remember`, since the first value sets `encSettings.InvertExtension` and the second decides whether `UpdateEncryptionPassword` saves the choice. The comment mentioning `ddfl` has to say `remember` instead, or it will point at a name that no longer exists. I'm not pulling the repeated filter construction into a shared helper. That would be a structural change, and this pass is meant to touch only names so that it is trivially reviewable as behaviour-preserving.

The main thing to watch is collisions. `messageType` is spelled like the `MessageType` enum that the same method returns and parses into. C# is case-sensitive, so `(MessageType)Enum.Parse(typeof(MessageType), messageType)` still resolves the type and the local separately. Reusing `invert` for the bool in the fallback is fine because it lives in a different method from the old string `invert`. I still need to check that no enclosing scope in that method already declares an `invert`. That includes the part of the address-match branch I'm not editing, which sits in a sibling block. Each `filter` is declared inside its own block or method, so the five renames can't clash with each other.

Nothing else should need to change. All of these are locals, so no signatures, callers, field names or resource strings are affected. The filter format, the use of `EscapeFilterValue`, the `RetryCancel` message box, the `Dispose` call on the provider and the `using` around the inbound form all stay exactly as they are. The whole project should still compile cleanly, which confirms no name was missed or shadowed.

Tests need no new assertions, since behaviour is meant to be identical. Any existing coverage should keep passing without edits. That includes the email-address lookup returning an empty string on no match, the message-type fallback to `MessageType.MSG` for empty text, and the invert prompt saving only when the user asks to remember.